When the combined multi-account report cannot be built, the fallback that moves each account's CSV to the user's folder fails as soon as one account has no downloaded file, such as a skipped account. The other accounts' CSVs should still be delivered instead of the whole operation aborting.

In the fallback path, for each account I build the temporary CSV path from the report's group output folder and the account's report file name, then call File.Move to place it in reportSettingDto.filePath. The existing comment admits that a failure there throws out of the catch block and ends the whole method. When an account was skipped and never downloaded, its CSV doesn't exist and File.Move throws. The result is that none of the remaining accounts reach the user, which defeats the purpose of moving them one by one.

I'll guard the move with File.Exists and otherwise let the loop carry on. The bookkeeping that follows, removing the entry from FileNamesForReportsOverAccount and deleting the temp file, still runs, and it probably needs a look to confirm it handles a missing file cleanly. Wrapping the move in a try/catch would also hide other errors, such as a destination conflict, which I don't want to swallow. A test should cover a batch with one account that has no CSV and check that the other accounts' files still land in filePath.